The project is moving to Entity Framework 6, but the generated entity classes for the dentistry model still refer to the old EF types under System.Data.Objects.DataClasses. Against EF6 those types live elsewhere, so the entity classes either fail to build or mix two incompatible sets of EF types. The link table between examination locations and departments is one of the affected classes. Every entity class should work with EF6 and keep its current behaviour: the same keys, the same nullability rules, the same change notifications, and the same relationship to the location entity.

Right now t_noikham_khoakham inherits from System.Data.Objects.DataClasses.EntityObject. Every mapping attribute, every StructuralObject.SetValidValue call and every relationship call uses that same namespace. This covers EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships and EntityReference. All of them are written as fully qualified global:: names, so no using directive is involved. Adding an alias at the top of the file would not reach them, and each occurrence needs its own edit.

The cause is the framework move. In EF6 the ObjectContext-era types sit under System.Data.Entity.Core.Objects.DataClasses, and the old namespace is tied to the framework's own System.Data.Entity assembly. If any of these names stays old, the class derives from a different EntityObject than the one EF6 tracks. It would then either fail to compile or fail at runtime when the context tries to attach it. So every reference in the class has to move together.

I could regenerate the model as DbContext-style POCOs instead. That would change the shape callers depend on, though: the EntityObject base, the ReportPropertyChanging and ReportPropertyChanged notifications, the partial OnXChanging and OnXChanged hooks, and the t_noikhamReference property. Switching only the namespace keeps every member and signature as it is. The migration then carries no behaviour change, which is what I want for generated code that other parts of the project extend through partial classes.

The behaviour has to stay exactly as it is. The ID setter keeps its inequality guard. The NoiKhamID and KhoaKhamID setters have no guard and still call SetValidValue with true, so null is accepted. ID remains the only key, and duplicate NoiKhamID/KhoaKhamID pairs remain possible. The relationship strings "dentistryModel.t_noikham_khoakham_ibfk_1" and the role name "t_noikham" stay unchanged, because they must still match the model metadata. The t_noikhamReference setter still ignores a null value, and the t_noikham getter still returns null when nothing is attached.

The same swap applies to the other entity classes. t_user_noikham_set and t_user_khoakham_set need it, and both keep their composite keys and SetValidValue(value, false) on the key string. A new entity class joining the model should use the EF6 namespace from the start. Outside the entity classes, the assembly-level relationship declarations, the ObjectContext subclass, the project's reference to the EntityFramework package and the metadata in the connection string probably all need a look as well. Those must line up with EF6, or the renamed classes will not load.

A test first has to show that the project builds against EF6 alone, with no leftover reference to the old namespace. Beyond that it should pin down the following. A t_noikham_khoakham added to a context and saved round-trips ID, NoiKhamID and KhoaKhamID. Setting either string to null raises no exception. Assigning t_noikham links the row into that location's collection, and assigning null clears the link. Loading through t_noikhamReference still works. For the user link tables, a null key string still throws ConstraintException, and tracking a duplicate key pair in one context is still rejected.